The test classes each build an Installer by hand, repeating the same three constructor arguments: the workspace root, an HttpClient over a fake handler, and the native archive extractor. When the launcher's wiring changes, every copy must be edited. Tests should build installers the way the launcher does, from a single place.

Right now PrepareTests builds its Installer inline in two places: the Serve helper and the test that serves both a large and a small zip. DownloadTests does the same in several tests. Each one passes Root, a new HttpClient wrapping the Handler, and a NativeArchiveExtractor. The copies agree today, but they will drift as soon as the Installer's composition changes, for example a new dependency or a different extractor. Every test file would then need the same edit.

I am adding one helper on the shared Workspace base class that takes a Handler and returns the installer. Each test class could have its own local helper instead, but that only moves the duplication around. I make it private protected because it uses the Handler test type. Its accessibility probably needs to match Handler's, so that needs a check. Each call site then passes only its handler. The existing tests should behave exactly as before.